In the create-instruction form, clearing a required argument's combo box (for example the WaitTime Time) can leave OK enabled. The typed text isn't recognised as typed when the arguments are saved and checked. OK should stay disabled until the required value is entered again.

In the text-changed handler for an argument combo box, the code first normalises a num value. It then calls SaveInstructionArgumentDatas and recomputes m_OK.Enabled from InstructionArgumentsComplete. Only after that does it set cbTag.TextChanged = true. The comment on that flag says saving and "create new" use the typed text instead of the selected entry only when the flag is set. So on the first edit, the save and the completeness check still work from the selected entry. An emptied box can still count as filled, and OK stays on.

The fix is ordering. I set cbTag.TextChanged before saving and before computing m_OK.Enabled, so both already see the typed text. I'd rather not patch InstructionArgumentsComplete to read the raw text, because the save path would still disagree with it. A test should clear the WaitTime Time box and assert that m_OK is disabled. It should then type "2.5", click OK, and check that the instruction is created.